Response.Result values are named inconsistently across the client. The same outcome appears as Success, success, OK or RES_SUCCESS, and error cases use ad-hoc names such as Exceed_Story_Star_Point or Already_Received_Item. Every handler, including the story star reward callback, should compare against the server's current, consistent set of result codes so that results are recognised correctly.

ReceiveStoryStarReward branches on res.result against Success, Exceed_Story_Star_Point, Invalid_Packet and Already_Received_Item. These names follow a different convention from what other handlers use, which is probably a sign the result enum was reshaped into one upper-case vocabulary. The same meanings are now SUCCESS, STORY_STAR_LACK, FIELD_MISSING and DUPLICATION_REWARD. I rename each comparison to its counterpart and keep every branch body as it is: the slider redraw on success, the UiText_355 and UiText_356 toasts, and the "invalid res" log. I'm not adding switch restructuring or new handling, because the goal is a consistent naming, not a behaviour change.

The mapping has to be per case, not textual. Several old names collapse onto one new code. DUPLICATION_REWARD replaces Already_Received_Item here, RES_EVENT_ALREADY_FINISHED, MAX_REWARD and ALREADY_CLEAR elsewhere. FIELD_MISSING replaces Invalid_Packet, INVALID_PARAMETER, INVALID_ARGUMENT and INVALID_REQUEST. I check that no single handler ends up with two branches on the same code. The other handlers, including the comment in the awaken-change check, need the same treatment. A test should pin down that each server code reaches the same toast or log it reached before, for example that a duplicate claim still shows UiText_356.